The fake access record that the controller tests hand out carries only the solution ID and user ID, with no solution name. Code under test that reads the name from that record gets nothing. The fake should look like a real row, so these tests exercise the same path that production data does.

The test's properties getter builds a BusinessEntityProperties collection with two guid-typed entries: COLUMNNAME_SOLUTIONS_SOLUTIONID set to SolutionID and COLUMNNAME_USERS_USERID set to UserID. A real user/solution record probably also exposes the solution column named by AccessControllerFacadeConstants.COLUMNNAME_USERS_SOLUTION. Anything that looks that property up by name on this fake therefore finds nothing. That gap probably matters more now that the controller tests are being turned into real assertions against the sample solution.

I'll add one more BusinessEntityProperty under COLUMNNAME_USERS_SOLUTION with the value "Sample". I'll leave DataType unset so it keeps the mapping's default and stays a plain string, unlike the two guid entries. The alternative is making the code under test tolerate the missing property, but that would bend production behaviour to suit a thin fixture. I still need to check that "Sample" matches whatever name the consuming code or the sample solution expects. A test should assert that the solution value read through the access path equals "Sample".